The cacheStrategy parsing in the config loader uses a one-letter local, `n`, which says nothing about what it holds. The same kind of terse name appears in nearby config and manifest code. Give it a descriptive name so the parsing is easier to read, without changing behaviour.

Right now the loader looks up "cacheStrategy" in the map. If the value is non-empty, it lowercases it into `n`. If `n` is "auto", "hardlink" or "copy", it becomes cfg.CacheStrategy. Anything else logs a warning and falls back to 'auto'. The logic is fine, but `n` forces the reader to trace back to learn that it is the normalized value. I'll rename it to `normalized`. That name describes the state of the value (lowercased) rather than repeating cacheStr, and the original cacheStr still has to stay in the warning so the operator sees exactly what they typed.

This is only a rename, so the comparisons, the assignment and the warning text all stay the same. The matching spot that turns CacheStrategy into a BlobCache.Mode has the same problem with `cs`, and the game check uses `g`, so I'll rename those to `strategy` and `game` in the same pass. No new test is needed. Existing tests for mixed-case input like "HardLink" and for an unknown value should still pass unchanged.